The recipe setup and cleanup in the Food script are harder to read than they need to be. A throwaway local holds each instantiated ingredient for no reason, and the cleanup loop's variable is plural even though it holds one part. Tidy both without changing behaviour.

Right now the setup sizes `recipe` to `ingredientsNeeded.Length`. It then instantiates each ingredient under `spawnPoint.transform`, stores the result in a local `bodyPart`, and copies that into `recipe[i]`. The local does nothing, so I can assign the result of `Instantiate` straight into the array slot. In `Update`, the loop that destroys each recipe entry names its variable `bodyParts`. That plural reads as if it were a collection. Renaming it to `bodyPart` matches the element type and the naming used in setup.

Neither edit should change what runs. The same objects are instantiated under the same parent, land in the same indices, and each one still goes to `Destroy`, followed by `Destroy(spawnPoint)`. Because this is meant as a no-op, I'm not folding in any other change to the cleanup logic. A quick play-through is enough to check it: ingredients should still spawn under the spawn point, and the cleanup should behave exactly as before.